The spectator state is written as the bare number 5 all over the client. The livestream controller sets `RoomManager.mode = 5` when joining as a spectator. Panels, the game controller, the minimap, stats, course data and bike players then compare against 5 to hide or skip things.

Nothing ties that number to "spectator", so the checks are hard to read. They are also easy to get wrong, and a change to the value would quietly break them. I want every spectator check, and the place that sets the mode, to refer to the spectator mode by name. Runtime behaviour must stay exactly as it is today.

Today `RoomManager.mode` is an int. The only place that gives 5 its meaning is the livestream join path, which sets mode to 5 right after adding `clientType` "SPECTATOR" to the room arguments. Everywhere else the number appears on its own. In `ListPlayerPanel` it decides six things: the header text ("選手一覧" versus "近くのライダー"), whether the distance culling in `Update` runs, whether other users' ghost riders are kept off the HUD, which rider the `OnChange` distance is measured from, whether rank is shown when an item is selected, and whether the list hides while only one rider is present. Several other classes use the same test: `GameController`, `BikePlayer`, `PlayerItem`, `MiniMapObservationPoints`, `CourseDataEncoder`, `GameInfo` and `NewStatsComponent`.

The problem is only readability and coupling. The behaviour is fine, but "5" means nothing to a reader, and the write site and the read sites can drift apart.

I'll compare against `(int)CourseMode.Spectator` and assign the same value in `LivestreamController`. Spectator has to be 5 so every comparison evaluates exactly as before. I considered two alternatives. Turning `mode` into an enum-typed field would be cleaner, but it touches every user of `mode`, including the plain 1 and 4 checks in `BikePlayer` and elsewhere. A dedicated spectator boolean on `RoomManager` would give a second source of truth that could disagree with `mode`. Casting to int keeps the field's type and limits the change to the spectator sites.

The edge cases are mostly about not changing logic by accident. Each `==` and `!=` must stay the same, including the compound conditions. Examples are the ghost-owner check combined with `!= Spectator`, the `OnChange` branches that choose between `localPlayer` and `currentPlayer`, and `ShowRank(RoomManager.mode != Spectator)`. `GameInfo` and `LivestreamController` refer to `RoomManager` by its full namespace, probably because they lack the using directive. In those two files I'll qualify the type the same way rather than add imports.

The literal 1 and 4 in `BikePlayer` stay as they are for now. The comments that still say "mode 5" remain accurate but could be reworded later. Before finishing I still need to search for any remaining comparison against 5 outside these files.

A test should pin the enum's underlying value to 5, so the cast cannot silently change meaning. Beyond that, I want coverage of two observable outcomes with mode set to spectator versus another mode. The first is the `ListPlayerPanel` header text. The second is that other users' ghosts are dropped only outside spectator mode. Together these show the rename preserved behaviour.